On the Romanian lines form, the Add and Delete Selected buttons do nothing when clicked, so users cannot add or remove rows there. Deleting a selected row also corrupts the table: the row just below the selected one ends up in the table twice, and the rows further down do not move up. The buttons should respond to clicks, and deleting a row should remove exactly that row, with every later row moving up one place and the order kept. This matters because wrong rows feed wrong input into the calculations built on this table.

ButtonAdd_Click and ButtonDeteteSelected_Click are declared without a Handles clause. I see nothing that wires them to their buttons, so clicks probably never reach SubAddNew or SubDeleteSelected. The simplest fix that matches how the rest of the project wires its handlers is to add Handles ButtonAdd.Click and Handles ButtonDeteteSelected.Click. I'll also check that nothing else adds a handler for these buttons at run time, because that would make each click fire twice.

In SubDeleteSelected, the code first blanks the selected row; a comment marks this as left over from trials. It then walks every row. When it reaches row NumSelected - 1, it copies only row Red + 1 into that row and leaves the loop. After that, DataGridView1.RowCount = RowNum - 1 drops the last row. So the selected row takes on its neighbour's values, the neighbour stays where it is, and only the final row is lost. The result is a duplicated row and a missing one. A branch that reaches RowNum - 1 blanks a row and jumps to Renumber, but the walk gets that far only when the selected row is row RowNum - 1, because otherwise the loop exits earlier.

I'll replace all of this with a plain shift. For Red from NumSelected - 1 to RowNum - 2, I copy every column from row Red + 1 into row Red, then truncate. The trailing blank row moves into the last data row, so no separate blanking step is needed. Selecting the last data row still works: the blank row simply moves up into it. If the blank row itself is selected, the loop does not run and the truncation removes that row anyway. Whether the caller guards against that case still needs a look.

A test should delete a middle row, the first row and the last data row. Each time it should check that the remaining rows keep their order, that there are no duplicates, and that the row count drops by one.